The static lookup tables shared through LookupTables have names that don't say what they hold. GpsCache, KeyTable, LookupIndex and ValueTable actually map filter fields, cache column names, detail names and export panel names. Give each table a name that matches its contents so readers aren't misled.

The cached Hashtables in LookupTables are each built lazily the first time a method runs, then kept for later calls. Here the filter-field lookup maps names such as "Distance", "Travelbugs" and "Stale" to case numbers in a switch, and it is stored in LookupTables.GpsCache. That name suggests it holds GPS data. KeyTable, LookupIndex and ValueTable are just as vague, even though they map column headings, detail headings and export panel names. Two of these tables have nearly the same keys, so the vague names make it easy to reuse the wrong one.

I'll rename each field after what it holds, and change nothing else. The key sets, capacities and null-check-then-build pattern all stay as they are. Every reference to the old names needs updating, including the null check, the assignment, the switch lookup and one comment that names the field. The compiler will catch any code reference I miss. A test only needs to confirm that each switch still picks the same case for known keys, and that unknown keys still fall through to the existing defaults.